In the loop that builds work entries of the matching type, the local holding the pooled WorkAttr component is called `obj`. That name suggests a GameObject, not the component, which makes the code harder to read. Rename it so it says what it holds, with no change in behaviour.

The loop walks the items, and for each whose `type` matches it takes a pooled object via `GameObjectPool._Instance.GetObject(0)` and gets its `WorkAttr` component. It stores that component in a local named `obj`. The code then calls `obj.gameObject.SetActive(true)`, which reads oddly: `obj` sounds like the GameObject itself, yet `.gameObject` is read from it. The type is the component, so the name misleads whoever reads the code next. I'll rename it to `attr`, matching `WorkAttr`, and leave every call and its order as it is: activate, reparent under `WorkGroup`, `SetWorkData(item)`, `SetCallBack(ClickCallBack)`, then add to `ComponentData`.

The local is scoped to the `if` block, so nothing outside it refers to it and no other code needs to change. I considered splitting out the GameObject into its own variable as well, but that goes beyond a rename. It is purely cosmetic, so no new test is needed. Any existing check that the right number of entries land in `ComponentData` should still pass unchanged.